When a user without rights to this customer-link page reaches it, Page_Load redirects them to Menu.aspx, but the rest of the request still runs. A postback from the Update or Delete button then still carries out the update or delete. Those actions should do nothing once the page has decided to send the user away.

Right now, when the rights check fails, Page_Load calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). With endResponse set to false nothing stops execution. Page_Load falls through to conUrl.Close(), the log write and whatever setup follows. The page lifecycle also carries on, so postback handlers such as btUpdate_Click and btDelete_Click are probably still raised. CompleteRequest only skips the later pipeline events, not the page's own event handling.

I could switch to Redirect with endResponse true, but that throws ThreadAbortException, and the surrounding try block would likely catch and log it. The comment suggests the non-ending redirect was chosen on purpose, so I'll keep it. Instead I'll set an isAccessDenied field, close conUrl myself, and return early, since the normal close comes later in the method. Both click handlers will check the flag before doing anything.

Other event handlers on the page still need a look for the same gap. A test should post back Update and Delete as a user without rights, and confirm there is a redirect and that no data or audit values (strOldVal/strNewVal) change.